The scenario runner that plays out a scripted fight from command-line arguments cannot test movement. It can spawn enemies and titans, hold skills, set the aim and choose how long to run, but it cannot push the movement stick or put any world geometry in front of him. It also does not report where each body ends up. Negative coordinates such as `enemy=-2.5,5` do not parse either. I want to script runs where he moves toward or beside a wall and then see the final foot positions, so that movement and wall behaviour can be checked by hand.

The runner reads each `key=value` argument and splits the value on both ',' and '-' to get numbers. That split lets `skill1=10-40` work as a frame range. It also breaks any value with a minus sign: `enemy=-2.5,5` yields an empty leading piece, and float.Parse throws on it. I want a minus to count as a range separator only when a digit comes right before it. A regex split on a comma, or on a '-' after a digit, keeps `10-40` working and leaves a leading or post-comma minus attached to its number. That is simpler than a different range syntax, which would break existing invocations. A value like `1e-3` would keep its '-', since an 'e' rather than a digit comes before it.

For the movement stick, `move=x,z` sets `player.inputBank.moveVector` once and holds it for the whole run, like `aim`. That fits how the runner treats aim as a standing input rather than a frame range. `wall=z` builds a GameObject on `LayerIndex.world` with a BoxCollider sized 10×5×10, centred at (0, 2.5, z+5), so its near face sits z ahead of the origin and its base rests on the ground. This matches the `BesideAWall` helper in the new movement tests. The manual runs and the unit tests then describe the same setup, and results carry over from one to the other.

Without a position in the output, the wall and stick tell me nothing. So the per-body summary line gains `feet {footPosition}` whenever the body still exists, and stays as it was for a gone body.

Everything else falls to the final `held.Add` branch, so the new keys have to come before it. Otherwise `move` would be read as a skill hold with n[0] and n[1] as frames. A wall needs only n[0], and move needs two numbers. The header comment also needs the two new keys. To check it, I run with a negative enemy coordinate and a range like `skill1=10-40` to see both still parse. Then I run `move=0,1 wall=3` and expect his feet to stop short of z=3.